The serializer that turns a key/value collection into a query string joins its pairs with ';' where the usual separator is '&'. Output like "a=1;a=2;b=x" is not parsed as separate parameters by standard query-string readers. The wanted result is '&'-joined output, such as "a=1&a=2&b=x".

Right now ToString(bool urlencoded, IDictionary excludeKeys) puts ';' in two places. One is before each new key once the builder already holds text. The other is between the repeated "prefix=value" entries of a key that has several values. So a=["1","2"] and b="x" come out as "a=1;a=2;b=x". Anything that splits on '&' reads that as one parameter. The fix is to use '&' at both places, so entries between keys and entries within one key are joined the same way. Changing only the between-keys separator would give mixed output like "a=1;a=2&b=x". The doc comment states the ';' format, so it has to be updated too.

A second serializer has the same ';' logic and a comment stating the same ';' format. It needs the same change, or the two would give different strings. Tests should check the multi-value example as "a=1&a=2&b=x". They should also check that a single pair has no separator at the start or end, that excluded keys leave no stray '&', and that the urlencoded path joins the same way.